Two registration screens have no coverage in the database-backed test suite. The quick customer screen used at the point of sale should save a customer whose CPF or CNPJ is typed with its usual punctuation, and it should refuse a number with a wrong check digit and show "CPF/CNPJ inválido". The NCM screen opened from the menu should load an existing code that is typed in, fill in its description and CEST, and save an edit onto that same row without adding a duplicate. Both behaviours need tests so a regression is caught.

The test class already runs screens against a real PostgreSQL connection. It uses helpers like digita to type into a named field, chama to invoke a private handler, tela to collect the message texts a call shows, sai to trigger leaving a control, campo to fetch a control, and exec to run parameterised SQL. Cad_ClientePDV and Cad_NCM have no tests yet, so I'm adding one fact for each in the same style, using marca and numero to keep rows unique.

For Cad_ClientePDV I loop over three inputs: a valid masked CPF, a valid masked CNPJ, and the CPF with its last digit changed to 6. For each one I build a fresh form with the company from NG_Empresa().buscaEmpresa, type the name and the document, and click confirm. The invalid CPF should produce exactly one message, "CPF/CNPJ inválido", and no row. Each valid one should produce a single message starting with "Cliente gravado: código " and exactly one particip row whose p_cgc is stored as typed, mask included. Before the loop I delete any rows whose digits-only p_cgc matches either document, so a rerun starts clean. The screen numbers customers as MAX(p_cod) + 1 rather than drawing from the serial. Other tests insert through the serial, and they would probably collide with the keys this screen takes. So I finish by calling setval on the sequence from pg_get_serial_sequence, setting it to the current maximum. A comment explains why the call is there.

For Cad_NCM I insert a clasite row first, with a code made from numero plus "66", a description, CEST 1234567, a PIS rate and the incentive flag. I construct the form with con and a new CL_Dalbetor, which is how the menu opens it. Then I type the code and leave the field. txtDescri and txtCest should now hold the stored values, which shows the lookup runs when focus leaves the code field. Next I change the description and confirm. The confirm should show no messages and set retorno to "OK". There should still be exactly one row for that code, now holding the new description. That count is the important assertion, because it proves the screen updates the existing row instead of inserting a second one.

No production code changes here. If either test fails, the screen itself is what needs to be looked at.